When I change the scheduled-update settings and then close the window, or change them again, while the daily-update task is still being applied (which can take a while when an elevation prompt is involved), the app behaves as if nothing is pending. Closing may not wait for the apply to finish, and a second apply can start alongside the first. The last schedule I chose should always be the one the task ends up with. Closing the window during an apply should wait for it, and edits made during an apply should be applied afterwards, not dropped.

Right now `CommitPendingTaskChangesAsync` returns early when `HasPendingTaskChanges` is false. Otherwise it clears the flag at once and only then parses `ScheduledTime`, builds the `InstallerSettingDeltas` and awaits `App.ReconcileOwnedTasks` on `Task.Run`. So for the whole apply, which may include a privileged round-trip, the view model reports no pending changes. Anything that decides from that flag whether to commit before exiting sees false and moves on, probably without waiting for the running apply. Also, nothing stops a second commit from starting while the first is still in flight. That second call would reconcile the task concurrently, and its completion order would decide which schedule sticks.

My fix is to keep the flag true until the apply has actually finished, and to serialize commits. I store the running apply in a `_taskChangesApply` field. A new commit loops awaiting that field until it is null, then checks the flag. I use a loop rather than a single await because another waiter might start its own apply in between. To avoid clearing the flag over an edit made mid-apply, I add a `_taskChangeCount`. `OnPropertyChanged` bumps it alongside setting `HasPendingTaskChanges` for `ScheduleProperties`. The commit snapshots the count before starting, and in a `finally` it clears the field. It resets the flag only if the count is unchanged. Clearing the flag at the start and setting it again would be simpler, but it reopens the exit gap. A plain boolean "dirty during apply" would need its own resetting, and a counter captures that more directly. The invalid-time branch still clears the flag immediately, since there is nothing to apply there.

Edge cases to keep in mind. If the apply throws, the `finally` still nulls the field, so waiters don't hang. If nothing changed, the flag is cleared, which mirrors the old behaviour of not retrying a failed outcome, only logging it. `_loadingSchedule` still suppresses counting, so reading the task on view entry doesn't mark anything dirty. All of this assumes commits run on the UI thread; the counter isn't synchronized, and that probably still needs a look.

Alongside this, `MainViewModel.HasPendingSettingsWorkspaceTaskChanges` should also consider `_settingsVM.SettingsChanged`, so general settings count as pending too. Tests should pin these down: a commit issued during an apply awaits it and then applies the newer values; an edit during an apply leaves `HasPendingTaskChanges` true afterwards; the flag stays true until reconcile completes; and an invalid time clears the flag without reconciling.